The frontend level-loading scripts loop over their NeededAction arrays through locals called `array` and `array2`. These names say nothing about which actions they hold or why the loop runs. Readers need descriptive names that make each loop's purpose clear, with no change in behavior.

In FrontendLoadLevel, two places copy `this.onSuccess` into a local called `array` and loop over it. One calls `delay.Set()` on each action when a transit starts. The other, in the per-frame path, triggers the actions whose delay `IsTriggered()`. The comment there already says success actions run on their own delays even after a failed load. The local name hides that these are the success actions. I'll call it `successActions` in both places and leave the loop bodies and the `neededAction` element name as they are. Inlining `this.onSuccess` directly would also work, but keeping the named local is the smaller, purely cosmetic step.

The same naming shows up in FrontendLoadLatestLevel's success loop, and I'll rename it the same way there. FrontendLoadedLevelTrigger has a Set loop and a check loop with `array`, `array2` and `neededAction2`. They become `actionsToSet` and `actionsToCheck`, and both element variables become `neededAction`. The two loops are separate scopes, so the names don't clash. Nothing here changes behavior, so the existing level-load flow should behave exactly as before.